CBillboad3D leaks GPU resources. Each time the billboard's plane mesh is rebuilt, the old Mesh object stays alive. Tearing the billboard down with AllClear also leaves its mesh and material behind. Long sessions or frequent updates should not keep adding orphaned meshes and materials to memory.

Today the rebuild path calls mesh.Clear() on the MeshFilter's mesh and then builds a new Mesh. Clear() only empties the vertex data and triangle indices, so the old Mesh instance stays alive. Reading MeshFilter.mesh (not sharedMesh) also makes Unity create a per-object copy, which the GameObject never owns. AllClear destroys only m_pBillObject. In Unity, destroying a GameObject does not free the Mesh or Material instances created through .mesh and .material, so those pile up as well.

I'll call Object.Destroy on the old mesh before assigning the new one. Destroy takes effect at the end of the frame, so assigning the replacement right afterwards is fine. DestroyImmediate would work too, but it is discouraged at runtime. In AllClear I also destroy the mesh and the renderer's material before the GameObject. One catch: reading .mesh or .material there may instantiate a fresh copy only to destroy it. That costs little but is worth knowing. Other places that read .material should probably get a look too. A test should rebuild the mesh repeatedly and check that the count of live Mesh objects stays flat.